Test namespaces in the project are named after review rounds and issues (Review4, Review9, Review10, Issue27, Issue34, AreaB) rather than after the part of the application they cover. This makes the suite hard to navigate, and it also means two classes can share a name like AccountingTests. Regroup the tests by subject, such as accounting and treasury, and keep every test building and passing.

The carpet tests read SQL parameter values through a shared helper, Tests.Review4.AccountingTests.Value, which takes the statement text, the parameter name and a byte length. They decode the bytes with BitConverter.ToDouble to check @CurMandeh, @CurNaghad and @CurPoz on the CarpetFactor insert and update. The Review4 accounting tests are moving into Tests.Accounting. The Review9 class that was also called AccountingTests is being renamed to FloatingCodeAndFinalizingTests, so the fully qualified name Tests.Accounting.AccountingTests stays unique and now points at the class with the helper. I could leave a forwarding alias or a using directive in Review4. But the old namespace should disappear completely, not linger, so the carpet file needs a direct switch to the new qualified name.

No test logic changes: the same statements are picked out with Single, and the same four doubles are compared, 400000 and 0. Every other caller of the helper needs the same edit, including Store, Laundry, RealEstate, Restaurant, the treasury cash payment tests and ClosingAndReceiptsTests. Anything that still names Review4 will stop compiling, so I should search the whole project for it. The check here is simply that the suite builds and these assertions still pass unchanged.